Some locals in the battle log code have meaningless names such as `j2`, `key2` and `id2`. This makes the map-border setup and the tower-death lookup hard to follow and easy to misread next to the neighbouring loop counters. These variables should have descriptive names, so readers can tell what each value represents. Behaviour must not change at all.

In the map builder, `j2` holds `rows + 1`, the index of the north border row. The comment already says rows 0 and rows + 1 are the south and north borders filled with `BlockerMapChar`. A name like `j2` sits badly beside the loop counter `i`, and it suggests a loop index rather than a fixed row. Calling it `northBorderRow` makes the line self-documenting.

In the tower loop, `key2` is the tower's `ModelUniqueId` and `id2` is `EntityToken.ElementId` taken from it. `id2` is compared against `action.TargetId` when looking for attacks, and it is used as the key into `deathTimes`. Inside that loop `j` is also an index, so `id2` reads like a sibling counter. `towerKey` and `towerId` say what they are.

This is a pure rename. Every use inside each method has to be updated consistently, and no other name in those scopes may collide with the new ones, which I still need to check. Other variables with similar suffixes elsewhere in the file probably deserve the same treatment. Existing tests on map generation and death times should pass unchanged, because the output must be identical.